In TranslateTextWithErrorParse, the local variable holding the "<ERROR=" marker is named strTrl. The name is unclear and does not say what it holds. Give it a descriptive name so the error-parsing code reads clearly, with behaviour left exactly as it is.

TranslateTextWithErrorParse looks for the "<ERROR=" marker in the message. If it finds it, it looks for the next '>' after that position. When both are present, it replaces the message with the text between the end of the marker and the '>'. The marker string sits in a local called strTrl, which is an unclear name. A reader has to work out from the literal that it is the start of the error tag, and the name appears twice in the substring arithmetic. I'm renaming it to strErrorStart so the offset errorPos + strErrorStart.Length reads as "just past the error start tag".

This is a pure rename inside one method. The variable is local, so nothing outside the method is affected. I'm leaving the literal, the IndexOf calls, the >= 0 checks, and the substring bounds exactly as they are. Existing behaviour should hold. A test would feed a message with "<ERROR=...>" and one without the closing '>'. The first should return the inner text. The second should leave the message unchanged before the number parsing that follows.